Pasting new group names into the CTC grid's calculation group cells has nothing to run: the only CTC routine for renaming a pasted group is switched off because it depends on a long-running helper that exists nowhere. The rename should work for a CTC calculation the way it already works on the RTC screen. If the previous calculation also holds that group, this calculation should move to a fresh group first, so the earlier calculation keeps its name. Every change should be written to the change log, and the screen lock should be handled correctly.

Right now the only CTC `UpdateCalculationGroup` in this file sits under `NOT_YET_COMPILING`. Its body wraps the work in `RenveFenUtilities.RunLongRunningCode`, which is defined nowhere, so nothing in the CTC logic can rename a pasted group. The RTC screen already has a working `RTCLogic.UpdateCalculationGroup`. That gives me a pattern for the same step, written against the helpers this project actually has.

The steps I need are these. For each pasted cell, I look up the "CTC" calculation type, track the group, and load the header, its CTC calculation items and the previous calculation. Then I filter the previous calculation's CTC groups down to `cell.GroupID`. I read `CreatedByUserID != 0` on that result as "the previous calculation really holds this group". `FilterItem` probably hands back an empty object when nothing matches, but I still want to check that. When the group is shared, I clear `CreatedByUserID` on the current group. I create a new `CalculationGroup` that copies its values, with the ID and creator reset. I save, so the new ID exists before anything points at it. Then I repoint to `newGroupId` this calculation's items, its CTC items, and the comments, document items and review comments for its tax period and calculation type. After a second save I re-track the new group, set its `DisplayText` from `cell.CellDisplaytext`, save, and call `CommentsLogic.RenameCommentItemGroup` with the old and new IDs. When the group is not shared, the two IDs are the same and only the display text changes.

I write it the RTC way and do not rebuild a long-running wrapper. First `AccessLogic.GetLockOrFail`. Every edit goes through `LogLogic.LogChange` with the transaction ID and user, so the change log sees each one. A `finally` removes the screen lock when `lockInfo.OnceOff`. Building a substitute for `RunLongRunningCode` would add a helper this file has no other use for. Comments and document items are loaded through select methods, so their `LogChange` calls take a re-tracking function (`TrackCalcComment`, `TrackCalcDocumentItem`), the same way the RTC code does it. I keep the disabled block, but relabel it `OTHER_VERSION` with a note that the built routine is the one that follows it.

Provisional line modes and provisional items also carry a group. I leave them where they are. The RTC sibling has no such step, and no provisional CTC piece is built, so moving them would touch data nothing on this screen reads. I say this plainly in the doc comment so the gap is a deliberate choice.

Edge cases. `previousCalculation.Id` is used without a null check, so the first calculation in a chain may throw. Whether `SelectCalcHeaderPreviousByCalculation` can return null needs a look before I rely on it. The calculation type and the previous calculation are fetched again for every cell. That is wasteful but correct, and it keeps each cell self-contained. If several cells name the same group, the second one sees the group already moved off. Whether the previous calculation still reports `CreatedByUserID` for it is worth checking. Callers elsewhere probably already expect this signature, so no other file should need to change for it.

Tests should pin down three cases. When the previous calculation lacks the group, the same group ID gets the new display text and nothing moves. When it holds the group, a new group carries the new text, and this calculation's items, CTC items, comments, documents and review comments point at it. In that case the previous calculation's group keeps its old name. Finally, a `OnceOff` lock is released even when a step throws.